Tapping a button from a test doesn't respect what the player can actually see. When the toggle or button wired to a method is hidden, Tap doesn't find it and quietly calls the method directly. A test can therefore press a control that isn't on screen and pass when the real game would not allow it. I want Tap to press a shown toggle or button normally and to fail with a clear error when the only control wired to that method is hidden. Methods with no control wired to them should still be called straight.

Right now Tap looks for a UIToggle whose onChange targets the component and method, then for a UIButton whose onClick does, using FindObjectsOfType for both. That only returns active objects, so a toggle or button whose GameObject is inactive is never considered. Tap then falls through to invoking the method by reflection, exactly as if nothing were wired to it. A hidden control becomes indistinguishable from a method with no control at all, and the test presses something the player can't reach.

To tell the two cases apart I have to see inactive widgets too. I'll walk the same places Show already walks, every UIRoot's transform plus the "App(Clone)" object when it exists. Under each I'll use GetComponentsInChildren with includeInactive set to true. Show builds that list inline today, so I'll pull it into a small Roots helper that both use. Show keeps the same order of roots, so its output should not change. For each matching toggle or button I check activeInHierarchy. If it is shown I press it the way the code does now, flipping toggle.value or sending "OnClick". If it is hidden I remember that and keep looking, because another shown control may target the same method. Only when the search finds nothing shown do I throw an ArgumentException saying the button for the target is hidden. The reflection fallback stays for methods with no wired control.

There are edge cases. Widgets outside any UIRoot and outside App(Clone) are no longer found by Tap. FindObjectsOfType used to catch them, so that is worth a look. The search order also changes: toggles and then buttons are now checked root by root, not all toggles across the scene first. That only matters if a toggle and a button target the same method.

FlightRuleTests taps "HudScreen.ToggleLandingGear" right after StartFirstLevel("Cub"). The Cub's gear toggle is probably hidden, so with this change that tap would throw. The tap goes, and the assertion that LandingGearEnabled is true stays. A test should pin down three things: a shown control is pressed, a hidden one raises the error instead of running the method, and an unwired method is still called directly.